The mobile end-to-end tests drive the price lookup and the parcel-from-abroad flow but never check that the form fields carry visible captions. The customs step is filled through anonymous "entry" fields, so a caption could vanish or land beside the wrong field without any test noticing. Only one customs item is ever declared, so adding a second item and switching its weight unit from grams to kilograms are not covered. The tests should pin down the captions and the multi-item, kilogram case, so a regression in either shows up as a failure.

Today the price-lookup test picks Føroyar and Danmark and checks the prices, but never looks at how the two chosen countries are laid out on the screen. The customs test types into fields named "entry", "entry #2", "entry #4" and "entry #5". It taps UploadLater and Proceed in one chain and only inspects the stored order afterwards, which it expects to hold exactly one customs item. Nothing in either test checks what the user actually reads beside each field.

The gap is that these tests address inputs by generic, position-based names. If the caption next to quantity or net weight were dropped or moved, every step would still succeed and the stored values would still match. I want the tests to find fields by caption where one exists and to assert the rendered text itself. On the price screen, that means "Frá" directly above the picked origin and "Til" directly above the destination. On the address step, it means the reference input sitting under "Your reference".

Because Do returns the screen text, I split the long chains at the points I want to inspect. I capture the screen after the first Proceed, before the parcel specification is typed, and check the reference caption there. Then I continue with the specification and order steps. In the customs part I fill the first item by caption: Description, HS tariff number, and "Country of origin #2", since the first "Country of origin" match is probably some other element on that page. Quantity, value and the second item's numbers are still reached through the "0" placeholder names, which the screen text itself shows as the accessible name of those numeric inputs. I capture the screen after UploadLater and before Proceed, so the asserted layout is the customs page.

For the captions I assert contiguous runs of the screen text, which is stronger than checking each caption on its own. For the first item that run is Description, its value, Quantity, its value, then Net weight with the 2 that comes from the 2 kg specification. A separate run covers Country of origin with the chosen Svøríki, followed by HS tariff number. The order within a run is what proves each caption belongs to its field.

For the second item I tap "+" and fill Description #2 with Maps, quantity 2, weight 1.5 and value 100. I tap "kg #2" to switch that item's unit, since it starts in grams. The edge case I care about is that 1.5 typed before switching to kilograms arrives as 1.5 kg and not as 1.5 g or some rescaled value. The first item must also keep its derived net weight of 2.

The order assertions change from Assert.Single to a count of two. I keep the full tuple check on the first item, including origin SE and HS number 4901. For the second item I check description, quantity, net weight 1.5 and value 100. Its origin and tariff number are left out, because the steps never set them. The payment callback and the CN22 checks that follow stay as they are.